The data grid shows results read-only, so users cannot change cell values even though they need to. Separately, clicking a row header in the grid goes through the cell-click handling as if a cell were clicked and probably fails. Cells should be editable, and row-header clicks should be ignored.

When results load, the grid's DataView is built from the named table with AllowNew, AllowEdit and AllowDelete all set to false. That makes every cell read-only. I only want to relax editing. Adding and deleting rows stay disabled, so the grid still shows exactly the rows that came back, but existing values can be changed. Making the grid columns editable one by one is not an option, because the DataView's flag would still block edits.

The click handler only checks e.RowIndex != -1. That skips column-header clicks, but a row-header click arrives with ColumnIndex -1. The handler then indexes DataGridView[-1, rowIndex], which probably throws. I'll add a check for e.ColumnIndex != -1 to the same condition so header clicks on either axis do nothing. Non-string cells still give null and open no viewer. A test should confirm that an edited value is kept in the table, that new rows cannot be added, and that clicking a row header neither throws nor opens a viewer.